The 票 (ticket) lookup queries, the View_piao query filtered by a caller-supplied condition and SelectPiaoInfoByCond商品ID, always append a shared global order condition. This filters or breaks results in ways callers don't expect. They should return exactly what the caller's condition selects.

Right now the View_piao query starts with "WHERE 作废=0", appends the caller's `cond`, and then appends " and " plus `ConstString.cond_Order`. SelectPiaoInfoByCond商品ID builds "where 商品ID=" followed by the ID and then `str_经办人`, and then appends the same fragment. So both queries carry an extra predicate that callers never asked for. The name suggests it is order-related, so it probably either narrows results to some order scope or clashes with what callers pass. I'll drop the append in both methods. Fixing this at each caller would mean fighting a fragment hidden inside the method. Editing the shared constant could change other queries that still depend on it.

One edge case: without the trailing fragment, the SQL ends with whatever the caller supplied. Callers that pass an empty `cond` or `str_经办人` still get a valid WHERE clause, because 作废=0 and 商品ID= come first. I still need to check whether any caller passed a condition that relied on the " and " that followed it, and whether other uses of `cond_Order` should stay. A test should check that the generated SQL for both methods contains only the base filter plus the caller's text, and that rows outside the former order condition now come back.